Analyzer results with decimal points are read differently depending on the host's regional settings. On a decimal-comma host such as es-CO, "152.7" is misread or not parsed as a number. Quantitative values need to parse the same way on every machine, whatever the OS culture.

In this ASTM driver, NumericValue is set only for quantitative tests, using decimal.TryParse(resultValue, out var numVal). That overload uses the current culture, and the existing comment already warns that "1.5" vs "1,5" depends on the host. Instruments send a dot as the decimal separator. On a comma-culture host, the dot is probably read as a group separator, so the stored number is wrong. I pass NumberStyles.Number with CultureInfo.InvariantCulture instead. I don't switch the thread culture, because only the parse of analyzer text needs to be culture-independent. Values like "<0.5" still fail to parse and leave NumericValue null, as before. The saving of results before the homologation check stays as it is.

The same pattern is in the Cobas5800 driver and in ArchitectDriver.TryParseDecimal, so I fix those together. A test should set CurrentCulture to es-CO, send a Cobas5800 OBX value of 152.7, restore the culture, and check what reaches the LIS DES_RESULT column ("152,7").